Nothing checks that a failed client download leaves its target file usable. If a failure left the file held open or half-written, the next attempt to the same path could break without anyone noticing. We want a regression test that guards against this.

WebQuery.DownloadFile takes a URL, a target path and two numeric arguments. I only need them to be small here, and I pass 10 for both. When the server lacks the file, the call probably throws a WebException. The risk is what happens to the target on that path. If a stream to it is left open, or it is left locked or truncated, a retry into the same temp file fails or writes bad data. I don't want to change DownloadFile itself. I only want to pin down the behaviour the updater relies on. Before trusting the test I still need to look at how DownloadFile cleans up on error.

The test uses the existing StaticServer with no entry for /client/VIClient.exe, so the first call throws. It then registers three bytes at that path and calls DownloadFile again with the same target. It asserts that File.ReadAllBytes returns exactly those bytes. That proves the file is writable and ends up holding exactly the new bytes; because Path.GetTempFileName creates an empty file, it cannot tell replacing apart from appending. The target is a real file from Path.GetTempFileName, so the download overwrites an existing file. The finally block deletes it so repeated runs leave nothing behind.